Every partial of the code-built views repeats the same small helpers: one file makes "a child object with a Text", another "a button with a labelled child Text", and each has its own copy with slightly different rules (one adds a RectTransform, one returns the label, one always attaches a string-key replacer). The shop and reward views carry their own private set. I want these views to build their children, texts and buttons one common way, with the same names and hierarchy as today, so there is a single place to fix or extend. The roulette's close button must still animate.

Right now this partial of Views builds the shop panel, the shop item container, the roulette canvas and the reward dialog. It has three private helpers. ShopText makes a named child with a Text. ShopImage makes a named child with an Image. ShopButton makes a named child with a RectTransform and an Image, adds a child Text named "Text" with a TextStringReplacer for the given key, and returns the Button. The other partials hold near-copies: ServerText and ServerButton, CareText, and DialogText. Each does the same new-GameObject-then-SetParent(parent.transform, false) step and then attaches a component. That duplication is the whole problem. Nothing is broken, but the copies have already drifted apart. ServerButton returns the label and skips the replacer when there is no key. ShopButton always adds one and also adds a RectTransform. CareText always sets a key.

My plan is to route this file through the shared helpers the other partials are moving to. SceneObject(parent, name) creates a parented child. SceneText(parent, name, text, key) creates a Text, with an optional literal and an optional string key. SceneButton(parent, name, text, key) creates a button whose "Text" child carries either. Judging from the call sites, a null key means no replacer, and passing "×" as the literal covers the server notice's close button. I still need to confirm inside the helpers that the label child is still named "Text", because code may look it up by that name. ShopImage stays local because only this file uses it. It shrinks to SceneObject plus AddComponent<Image>. A shared image helper would be one more signature for a single caller.

The real behavioural difference is the RectTransform. ShopButton added one to every button it built: shop_close, roulette_close and reward_ok. The common button helper should not force that on every caller. The roulette is the only place I know depends on it, because it pops its close button in through the RectTransform when it stops. So I add the RectTransform explicitly there and leave a comment saying why. Adding a RectTransform in Unity replaces the plain Transform, so doing it after parenting is fine. The shop panel's close button and the reward dialog's ok button lose it. I believe the panel only hides on click. The reward dialog tweens its root through PopTween, not the button, but I should still check RewardDialog's use of closeButton.

For texts that only get filled from code, such as mainText, subText, priceText, the roulette's CoinNumText and PerText, and the reward title and result, I pass null for both the literal and the key. That keeps them as bare Text components, as ShopText made them. The close/ok buttons pass null for the literal and keep their keys "BUTTON_CLOSE" and "BUTTON_OK". With TextStringReplacer no longer referenced here, the uTools using probably becomes unused. I drop it, provided nothing else in this file needs it.

Other files have to move at the same time. The server notice and data transfer views, the player select panel and the default dialog all swap their private helpers for the shared ones, and their copies are removed. Otherwise the partial class would end up with both old and new helpers. The shared helpers themselves live in another partial, which I still need to look over.

A test should build each of these prefabs and check a few things. Child names and nesting should be unchanged ("ScrollView/Content", "Slot1…", "shop_close", "roulette_close", "reward_ok"). Every button should have a "Text" child with a TextStringReplacer carrying the expected key. Code-filled texts should have no replacer. roulette_close should have a RectTransform. Clicking each button should reach Hide, OnCloseButtonClick or OnButtonClick. The item container's attentionImage should start inactive.